The stats code in XBLiveServices refers to every stat by a bare number: in the m_Stats table, and in the case labels of IncrementStat and GetStatValue. The only clue to what each number means is a trailing comment. That makes it easy to bump the wrong counter or give a table entry the wrong id, and hard to see which stats exist. I want every stat identified by its descriptive name instead, so the table and both methods read clearly. Each stat must keep exactly the id it has now, so stored values and behaviour do not change.

Right now m_Stats builds each Stat_t from an integer literal followed by a display name and description. The entries are deliberately out of id order. Critical Hits is 21 but sits next to the hit and miss entries, and Miasma (20) and Enkindle (22) sit with the other scenario clears. IncrementStat and GetStatValue each switch on an int and use the same literals as case labels, from 0 to 26, with a comment naming the stat. Id 23, All Campaign Clears, has a counter, m_nAllScnClear, in both switches but no row in m_Stats. The summary comment above the array explains that by referring to "id 23".

The problem is that the number is the real identity of a stat, yet nothing ties it to a name except the comments. Anyone calling IncrementStat elsewhere, or adding a row to the table, has to look up the number by hand. A wrong literal compiles and quietly changes the wrong counter. The project probably already has named integer constants for these ids in a Stats class, such as STAT_ALL_KILLS and STAT_SCENARIOS_CLEARED. If so, the right move is to use them everywhere this file spells a stat id. That includes the summary comment, which should name STAT_ALL_SCN_CLEAR rather than "id 23".

I considered turning the ids into an enum and switching on that. That would mean changing the signatures of IncrementStat and GetStatValue and the Stat_t constructor, and every caller, for no gain in behaviour. Named constants keep the int-based API as it is, so callers that pass numbers keep working. I also considered indexing m_Stats by id. The table is intentionally not in id order and has no row for 23, so that would be a separate redesign, not a readability fix.

There is one language constraint. C# case labels must be compile-time constants, so the Stats members have to be `const int`, not `static readonly` fields or enum members. I need to confirm that before relying on them. I also need to check each constant's value against the literal it replaces, one by one. In particular, STAT_TOTAL_CRITICAL has to be 21, STAT_MIASMA_CLEAR 20, STAT_ENKINDLE_CLEAR 22, STAT_ALL_SCN_CLEAR 23, and STAT_MAX_WAVE, STAT_BAR_BUILT and STAT_ON_BUY 24, 25 and 26. If any two constants had the same value, the compiler would reject the duplicate case labels, which is a useful check in itself. A constant with a wrong but unique value would not be caught that way.

The switch bodies, the order of the m_Stats rows, their names and descriptions, and the trailing comments all stay exactly as they are. Only the way the id is spelled changes, so behaviour should be identical. This file's case labels, table ids and summary comment are all I'm changing. Callers elsewhere that pass bare numbers can move over later.

A test should check that, for every named constant, IncrementStat with a positive amount followed by GetStatValue returns the increased value for that stat and no other. It should also check that a non-positive increment is still ignored. Separately, it should check that each m_Stats entry carries the same id as before, paired with the same name, and that STAT_ALL_SCN_CLEAR can be incremented and read even though it has no table row.